Once tilt control has set an aiming axis, that axis keeps its last tilt value forever. After switching from tilt to the joystick, the crosshair keeps drifting and the stick no longer aims. Switching away from tilt should hand the axes back to the device.

Right now InputManager.SetAxis stores the value in the Axes dictionary, and GetAxis returns the stored entry whenever one exists. It falls back to Input.GetAxis only for axes that were never set. Once tilt has written an axis, the entry sticks for the rest of the session. So after a switch to the joystick, the stale tilt value is still read every frame: the crosshair drifts and the controller stick is ignored.

Clearing the entries when the control method changes would mean hooking every switch path. It is simpler to make a set value count only for the frame it was written in. I will record Time.frameCount next to each value and use the stored value only when it matches the current frame. This assumes tilt sets the axis before the reads in the same frame, which I should confirm. The test should tilt, switch to the joystick, and check that the crosshair holds still and then moves left on "stick -1 0".